The company-number lookups (KBO search, NBB annual reports, FGOV publications and social security RSZ) accept any input that merely contains a Belgian VAT or enterprise number somewhere inside it. Something like "VAT BE0123.456.789" is treated as a valid VAT number. The KBO path then strips the wrong two characters and builds a request from the mangled text. Each lookup should accept only input that is, in full, either the BE-prefixed VAT form or the plain enterprise-number form. Anything with extra text around the number should be refused, so users never get a lookup for a number they did not type.

Each of the four lookups builds two patterns for recognising a number. vatExpression is BE, an optional 0, then three groups of three digits separated by dots. enterpriseNumberExpression is the same without BE. Neither pattern is anchored, so Regex.IsMatch returns true as soon as a matching run appears anywhere in the string. The KBO method already says as much in a comment. That comment also explains why the VAT test has to run first: the enterprise pattern would match the tail of a VAT number on its own.

The real damage shows in the KBO VAT branch. It calls companyNumber.Remove(0, 2) on the assumption that BE sits at positions zero and one, but the unanchored match does not guarantee that. For "VAT BE0123.456.789" it removes "VA", takes out the dots, and passes "T BE0123456789" to the request format. The other three methods share the same patterns, so they also treat text-wrapped numbers as valid. How each of them strips the prefix still needs a look, but they should probably be fixed the same way for consistency.

I will anchor both patterns in all four places: a caret at the start and \z at the end. I prefer \z over $, because $ also matches just before a trailing newline, and "BE0123.456.789\n" would still get through. The code offers another route: switch to Regex.Match and take the matched value, which would pull the number out of surrounding text. That quietly guesses at what the user meant, and the wanted behaviour is to refuse such input. Anchoring keeps IsMatch and the existing branches unchanged. With a full-string match, Remove(0, 2) is correct by construction. I will update the KBO comments to say that the patterns are anchored and that BE is therefore at the start.

Once anchored, the order of the two checks no longer matters for correctness. An input starting with BE cannot satisfy the enterprise pattern, which must begin with a digit. I will still keep the VAT check first, since nothing needs to move. The old comment about order becomes stale, so I will replace it rather than leave misleading reasoning behind.

There are edge cases to keep in mind. Leading or trailing spaces are now refused, which is stricter than before. That follows from the requirement, and I am not adding trimming, because that would be a separate decision. The optional 0 after BE, or at the front of the enterprise number, still works, so both the nine-digit and ten-digit forms pass. Lowercase "be" was never accepted and still is not. Empty or null input is handled earlier by the String.IsNullOrEmpty guard.

A test should call each of KBOSearchCompanyNumber, NBBSearchAnnualReports, FGOVSearchPublications and SocialSecuritySearchRSZ with "VAT BE0123.456.789" and assert that each returns false. That pins down that no lookup proceeds on a surrounded number. It would also help to confirm that a bare "BE0123.456.789" and a bare "0123.456.789" are still recognised. Those cases would start a real request, though, so they probably belong outside the unit tests, or need the request step isolated first.